The Stopall coroutine is hard to read. Before each zero is written into the rigidbody's velocity, its angular velocity and the transform's rotation, the value first goes into a one-off local variable. These locals have misleading names such as Direction, Rng1–Rng3, RotateY and RotateZ. A reader could think randomness or a real direction is involved. The code should plainly show that each component is set to zero, with behaviour unchanged.

Right now Stopall turns off gravity. It then zeroes velocity.y and each axis of angularVelocity one at a time, then zeroes the raw quaternion components rotation.x and rotation.z. Every zero first goes into an int local and is then assigned. The names mislead. Rng1 to Rng3 suggest random numbers, RotateY feeds rotation.x, and Direction is always 0. I want to write the literal 0 straight into each component and drop those locals. An int 0 converts to float the same way either way, so no values change.

I'm deliberately keeping the read-modify-write pattern and the order of the steps. I'm not folding them into a single Vector3.zero assignment or a proper Euler-based rotation. Either of those would change behaviour: velocity.x and z are kept today, and zeroing quaternion parts can leave the rotation non-unit. The existing comment already flags that, so it stays. A test should pin down that after Stopall, gravity is off, velocity.y and all angular components are 0, velocity.x and z are untouched, and the quaternion x and z are 0.